The upgrade test for an older database only checks that the financial year's label survives. It does not check that the upgraded year gets an identity that cloud sync can use to find it again. A broken or missing sync identity after upgrade would go unnoticed, so the test should cover it.

In StartTests, after the old database is upgraded, the test checks that the single company keeps its name "Old Traders" and its GstSchemeEffectiveFrom date. It checks that the single financial year is labelled "2025-26" and that a "PCS" unit exists. The year is read through Assert.Single inline and then thrown away, so nothing looks at the SyncId the upgrade gave it. Cloud sync probably finds records by SyncId, so an upgrade that left it empty, duplicated, or not queryable would still pass this test.

I'll keep the year from Assert.Single in a local and assert the label on it. Then I'll query FinancialYears again with Any on f.SyncId == year.SyncId, which looks the year up the way sync would and not just by comparing fields. Checking only that SyncId is not default was another option, but that would not prove the value round-trips through a query. Whether the upgrade assigns the value at all is for the upgrade code; this test only pins the lookup.